When a barcode is recognized from an image and turned into a label object, the code decides whether it is a linear barcode by checking whether the user-facing kind name contains "BC412". As a result, every 2D format (QR, DataMatrix, PDF417 and so on) is sized as if it were a 1D barcode and gets the wrong object-name numbering. Linear and 2D symbols should be told apart by the format the decoder actually reports. Separately, a column scan loop should not run past the last valid pixel column of the image.

Right now the code takes the module-counting path for any barcode whose `barcodekind` string does not contain "BC412". That path measures the width between `ResultPoints[0]` and `ResultPoints[1]` and divides by encoded bar modules, which only makes sense for linear symbols. It also sets `objnamenumber` to 2 only for BC412. A decoded QR or DataMatrix is therefore misrouted in both places. I will test the decoder's own `results[i].BarcodeFormat` against the `BarcodeFormat.All_1D` mask in both spots, using nonzero for the linear path and zero for numbering 2. That keeps the two branches consistent with each other. Checking a kind name would break every time a new 2D kind is added. I still need to confirm that BC412, if it is decoded at all, ends up on the side it should.

In the pixel scan, the `cbx_start` check currently breaks the loop once `cbx_start` reaches `sourceimage_tmp.Width`, alongside an earlier break condition. The loop body probably reads a neighbouring column, so I will stop one column earlier. Tests should cover a 1D code (numbering 1, module sizing), a QR code (numbering 2, skips module sizing), and a barcode that touches the right edge of the image without throwing.